Match counts from data discovery are wrong in several cases. A pattern with a Luhn checksum but no supporting evidence should count only the numbers that pass the checksum. A pattern's scan should not cut the next pattern's scan short. A profile with showregexcount set to 1 should report every match of every pattern, with no evidence or checksum filtering. Today these counts come out wrong, so the reported results and risk totals cannot be trusted.

In the per-pattern loop over RegexMatches, bIsDomainFound is set while matches are checked but never cleared when the next pattern starts. A pattern that stops at its first match passing both evidence and checksum therefore leaves the flag set, and the next pattern probably stops early as well. I will reset it at the top of each pattern's iteration. When bValidationChecksum passes, the code sets bIsValidateChecksum but never bumps iTempMatchCounter, so a checksum-only pattern cannot count its valid numbers. After the loop, three separate ifs each write iMatchRegexCount[i]. The later ones overwrite the first branch's iFalseCounter result with iTempMatchCounter. Turning them into an else-if chain keeps the first matching rule. Rewriting the whole counting block would also fix this, but it would risk the cases that already work.

For the all-count mode, the branch that zips extra string and case-string counts into iMatchCount has no alternative. In the other path, iMatchCount probably keeps whatever it held before. I will add an else branch that builds raw counts with Regex.Matches. Regex and case-sensitive string patterns use plain matching. Plain string patterns use IgnoreCase. The order is regex, then string, then case-string, to match the order of the other branch. Tests should check several things. Text with one invalid and one valid Luhn number gives a count of 1 for a checksum-only pattern. A pattern after one that stops early still counts both numbers. With ShowRegexCount = 1, Credit Card Number reports 2 and the summary tag stays the same. I will also update the ShowRegexCount doc comment.